The spawn debug menus (machine prizes, prize line, jackpot letters, seasonal content) are out of step with the debug menu page type they build on: they pass options it no longer takes. They should build again, keep their fixed page names so a rebuild is recognised as the same open page, and keep refreshing the jackpot and seasonal pages every second.

These menus build their pages with named arguments, name: for the lambda-based pages and refreshSeconds: for the two self-refreshing ones. The page constructor now takes populate, resetDelay and parentFunctionName, so those call sites no longer match. The mapping is direct. For machine_prizes_menu and prize_line_menu, populate is a lambda that closes over machine or collection_index and item_prefabs. Without an explicit name, the page would be named after the lambda's compiler-generated method. The constructor's doc says parentFunctionName exists for this case, so I pass the same strings as parentFunctionName. jackpot_letter_spawn_menu and seasonal_content_spawn_menu pass method groups, so their names can come from the method. They only need refreshSeconds: 1f renamed to resetDelay: 1f. The comment that mentions refreshSeconds gets the new name too.

Values need care. A resetDelay of 0 falls back to DefaultAutoRefreshInterval, and a negative one means the page never refreshes, so 1f must stay a positive literal. Other menu files probably use the old argument names as well and still need a look. A test should check that the two lambda-built pages report Name "machine_prizes_menu" and "prize_line_menu". It should also check that the jackpot and seasonal pages report an AutoRefreshInterval of 1 whatever the default is set to.